This file still pulls in namespaces it no longer needs: the sample IDE namespace and the VsCommands alias. They clutter the header, tie the file to sample and project-system code, and raise warnings. The file should import only what it actually uses.

The file's using block imports Microsoft.Samples.VisualStudio.IDE and defines the alias CONST for Microsoft.VisualStudio.Project.VsCommands. As far as I can tell, nothing in the file refers to either one any more. They are probably leftovers from earlier code that used sample IDE helpers or command IDs through the alias. Unused imports hide which dependencies the file really has, and the sample namespace in particular is one we want to stop depending on. Other files in this same cleanup are dropping their own dead usings too, such as the Modeling.Infrastructure and Integration imports and the using static Logger.

I will delete those two directives and leave the remaining usings alone. Before that, I will search the file for any leftover CONST. reference and any type that resolves only through the sample namespace, because either would break the build. Extension methods are the easy ones to miss here. The test that matters is that the project still compiles with no new errors. Behaviour should not change.